Screens that show a single seat of power have no way to wait for that seat's fresh data. Today a seat is only put in a batch queue under certain conditions, with nothing to signal completion. Callers need something they can wait on that requests the seat only when its data is stale, so the screen doesn't show outdated information.

Today `UpdateIfVisible` decides whether a seat goes into `seatsToRequest`. Forced updates jump the queue; otherwise a seat is queued only when it is in view, in kingdom mode, being watched, or the leaderboard panel is open. Nothing returns a promise, so a caller cannot tell when the data has arrived. I could reuse `UpdateIfVisible` with forceUpdate set, but it still gives no completion signal and it carries the visibility rules. So I am adding a separate method that returns an `IPromise`.

The method takes the entry from `GetOrCreateEntry`. If the entry is neither `Dirty` nor `ForceUpdate`, it returns `Promise.Success` at once. Otherwise it takes the seat out of `seatsToRequest`, so the batch does not fetch it a second time. It then calls `GetSeatsOfPowerDeferred` for that one seat on the current map and applies the response through `UpdateFromRequest` on the unity scheduler.

Some behaviour still needs a look. I need to confirm that `UpdateFromRequest` clears the dirty and force flags. I also need to check what a freshly created entry starts as. If the request fails, the seat has already left the queue, so it probably won't be retried until it is marked again.

Tests should pin down three things:
- A clean seat resolves without any service call.
- A dirty seat issues a request for only that seat ID and leaves the queue.
- The promise completes only after the model has been updated.